Recordings from the Aether device are built with a wrong rate: the value passed in place of the sample rate is an angular increment for a 1 kHz tone. The code also names the float format through an enum path that probably no longer matches what the Sequence constructor takes. Each recording should carry the device's actual sample rate, so that later analysis and saved files use the right timing.

When recording stops, the Aether recorder builds a Sequence with FORMAT_FLOAT32, one channel per entry in _dirLink, and _samples frames. The fourth argument is LifCtrl.twoPi * 1000d / AetherAudio.SAMPLERATE. That is the phase step of a 1 kHz sine, not a rate. The comment above the call says the data is at the device sample rate, and the stimulus code passes a plain sampleRate in that same position, so the recording ends up with a tiny, meaningless rate. I will pass AetherAudio.SampleRate, which I expect is the live device rate and not a fixed constant. I still need to check its type and whether the argument needs a cast, as the fader code does with (int).

The format argument is also changing. Other files now treat AudioFile as a type, imported with using static, and their Sequence calls use IxvoRix.FormatType. So I will switch this call to IxvoRix.FormatType.FORMAT_FLOAT32 and not keep AudioFile.FormatType. A test should check that a finished recording reports the device sample rate, the FLOAT32 format, _dirLink.Count channels and _samples frames.